When a crew notification title contains a double quote, the pop-up JSON array sent to CrewDDS comes out invalid. Only the content field is escaped today. The payload should parse correctly whatever characters any field contains, and the test should check that the title round-trips.

The notification JSON is built by hand with AppendFormat. Of all the fields, only Content gets any treatment, and that is just a replace of double quotes. Title, IconUrl and the other fields go in raw, so a quote or backslash in any of them breaks the array. Content still mishandles backslashes as well. My plan is to run every field value through one escaping routine for JSON string bodies. Patching Title the same way Content is patched would only move the problem to the next field, and it would keep the backslash gap.

The existing crew notification test already sends content with embedded quotes and parses the pop-up with JsonDocument. I'll put quotes in the first notification's Title and assert that array[0]'s "title" reads back exactly as "새 \"글\"". That checks both that the array parses and that the Korean text comes through unchanged. The receive loops in the same class also need a separate fix so they stop looping when Receive returns 0 bytes. That change doesn't affect this test.